On the level-select menu, once the player has passed every level, the empty slots on the last page still respond to taps. For example, with six levels, page 2 shows only level 6, yet tapping slots 2 to 5 on that page tries to start levels 7 to 10, which do not exist. The menu should only start levels that are both unlocked and actually exist. Taps on empty slots should do nothing. This should hold whatever the game's start routine does with the number it is given.

Today each of the five slot handlers computes its level number as menuIndex * 5 plus the slot position. If SelectedLevelEvent has a subscriber and that number is at most levelsToPlay, it raises the event. levelsToPlay tracks how far the player has unlocked. When everything is passed it can exceed the number of existing levels, so slots past the last level pass the check. The only thing stopping a bad start has been a guard inside StartLevel that returns when the number is past Levels.Count. That guard is being dropped so that StartLevel simply starts the number it gets. From then on, the menu is the only place that can filter.

The fix is to compare the slot number against totLevels as well as levelsToPlay in every slot handler. I considered clamping levelsToPlay to totLevels where it is computed. I decided against it because I can't be sure levelsToPlay isn't used elsewhere for drawing or progress, and a per-tap check matches how the menu already treats locked levels. I still need to confirm that totLevels is the real level count at the point where taps are handled. The check has to go into all five slots. Missing one leaves a hole only on pages whose last level falls before that slot.

A test should mark all six levels passed, then tap slots 2 and 5 on page 2, then slot 1. Only level 6 should be selected. The existing navigation test should keep passing unchanged.